In the adventure party maker, the random draw from the remaining pool stores its index in a variable named `num`, which says nothing about what it holds. It should get a name that clearly marks it as an index into the pool. Other places that draw from a pool the same way should match. Behaviour must stay exactly as it is.

Before the loop, the code builds a copy of the localized sheet's list as `pool`. It runs while `i` is below `PARTY_NUM` and the pool is not empty. Each pass picks `num` with `Random.Range(0, pool.Count)`, and the integer overload never returns the upper bound, so `num` is always a valid index. The loop then copies `pool[num]` into a new `PartyData`, sets a random objective and recruit, adds the party to `saveAdvPartyData.partys`, and removes that entry so it cannot be drawn twice. The only problem is the name: `num` reads like a count or an amount. I'm renaming it `poolIndex` so that its role next to `pool` is obvious.

This is a rename and nothing more. The bounds, the removal and the order of the random calls stay the same, so seeded results don't change. The event battle code does the same draw from `oppoNo` and also uses `num`, both in the code and in its comment about the bound being excluded. I'll rename it there too, so both draws read the same way. Other pool draws in the project probably use the same pattern and still need a look. A test with a fixed seed should show the same parties, with no duplicates, before and after the rename.